Callers across the game (fallout, tutorial, networking, game unit code) refer to character control states by names like WIN_WAIT, DEAD, BOMB or REBORN, and pass the enum directly. The character's control types don't accept these names or a typed call. Those callers should compile and map to the existing behaviours.

The character's CONTROL_TYPE enum today lists the canonical states, such as RESET, ATTACK, KILL, WIN, TIMEUP, RAISE and STUN, and ends with MAX_NUM. The common control entry point takes an int plus an optional param. Callers elsewhere use different vocabulary, for example Character.CONTROL_TYPE.WIN_WAIT in the fallout task. They also pass the enum value itself, which neither matches an existing name nor converts implicitly to int. Rather than rename every call site, I'll add aliases inside CONTROL_TYPE that equal existing members. Examples are NONE=RESET, BOMB=ATTACK, DEAD/DRIVE/EVENT/GAME_OVER=KILL, WIN_WAIT=WIN, LOSE/TIME_UP/TIMEOVER=TIMEUP, and REBORN/APPEAR=RAISE. No new states come in, so MAX_NUM keeps its value. This only works because the aliases sit after MAX_NUM with explicit values.

I'll add a Control(CONTROL_TYPE, object = null) overload that casts and forwards to the int version. That keeps one implementation of the common control path. Several aliases collapse distinct ideas onto KILL or RAISE, so the behaviour is the existing one for that state, not anything new. Other enums such as GameUnit's CTRL_TYPE also cast from these members. A test should confirm that the aliases equal their targets, that MAX_NUM is unchanged, and that the typed overload forwards to the int path.